Two run tests check too little. The handheld steering test only confirms that the player ends up somewhere left of -1, and the coin test only confirms that some coin exists after a long fixed wait. Neither test would catch the player missing the point that was aimed at, or coins spawning outside the gap between obstacles. The tests should pin down these behaviours precisely.

In the handheld test, the player holds A for 20 frames, releases, and waits 60 frames. The only position assertion is that Player.transform.position.x is below -1, so any drift to the left passes. I want to stop after the hold and read Player.pointer's x. Then I check that the drawn line, the active LineRenderer whose object is named "line(Clone)", ends at that x in positions[1], to 3 decimal places. After release and 60 frames, the player should sit at that x, to 3 decimal places. This ties the pointer, the line and the final position together. A threshold would not.

The coin test runs 1200 frames and then only asserts that a "Coins" or "MiniCoins" collider exists. Its name claims the coins spawn between consecutive obstacles, and nothing checks that. I would rather poll in steps of 120 frames, up to 10 times, and stop at the first coin, so the budget stays at 1200 frames. Then I gather the y positions of the Animation objects named "Obstacle(Clone)", sort them, and assert that the coin's y lies between the last two. That assumes the newest coin belongs between the two topmost obstacles and that at least two exist by then. The test needs System.Linq for Where, Select and OrderBy.